Entity-type checks in the input handling, and in the systems and services around it, compare `type.value` against bare numbers. 0 means an ordinary tile, 1 a banker-selection tile and 2 a claim prompt. Nothing at the point of use says which is which, apart from a stray comment. That makes the click-handling code hard to read and easy to break if a number is mistyped or a new entity kind is added. I want every one of these checks to name the kind it filters for, sharing one definition. Behaviour must stay exactly the same.

Almost every input handler in `InputSystem` starts with the same pattern. It pulls all entities from the game context and filters on `hasType` and `type.value`. Often it also filters on `cardOwner.value`. Then it hit-tests `position` against the click coordinates. The type filter is always a literal. It is 0 for ordinary tiles in `do_out`, `Do_Touch_Msg`, `Do_Chi_Sel`, `get_hand_cnt` and most of the others. It is 1 for the banker-selection tiles in the first handler, where a trailing comment explains that 1 is "zhuang". It is 2 for the claim-prompt entities in `Do_Touch_Msg`, `Do_Peng_Ater_Gang` and the prompt lookups keyed by `msg_id`. Owners, by contrast, already go through named values such as `ConstData.OWNER_GAME_DESK`, `OWNER_GAME_MA` and `OWNER_GAME_OUT_MSG`. So the type numbers are the odd ones out.

The cause is simply that the type kinds were never given names. Someone reading a filter like `e.type.value == 2 && e.iD.value == msg_id` has to already know that 2 means a prompt. Nothing stops a 0 being typed where a 2 was meant. I'll give the three kinds named constants beside the owner constants in `ConstData`: `TYPE_CARD`, `TYPE_SELECT_ZHU` and `TYPE_MSG`. They must equal 0, 1 and 2 exactly, because wherever entities are created the type is probably still set with those same numbers. I considered wrapping the repeated "type plus owner" query in a helper. The filters differ too much in their owner conditions, though. `Do_Touch_Gang_Sel` matches either 3+player or 7+player, `Do_Peng_Ater_Gang` checks the owner inside the loop, and the `StartSystemSpace` queries test `isSel` with no `hasType` at all. A helper would either need many overloads or would subtly change the evaluation order. A one-for-one swap of the literal keeps each predicate intact and is trivially reviewable.

Edge cases are about not changing semantics. Some lambdas read `cardOwner.value` without checking `hasCardOwner`, and the `isSel` queries read `type.value` without `hasType`. I leave all of that as it is, because this is a naming pass and not a fix. The relative-owner arithmetic such as `3 + player`, `7 + player` and `24 + player` also stays literal in this file for now. That is a separate cleanup, and mixing it in would make the change harder to check. The `same_begin`/`same_end` ranges and `msg_id` values are tile and prompt identifiers, not types, so they are out of scope.

The same literal type checks appear outside this file. I know of the start-hand system's wall and hand scans, `HuaService`'s draw lookup, the start system's selected-tile lookup, and several loops in the touch/gang logic. Those all get the same substitution so the convention is uniform. I still need to search the project for other `type.value ==` comparisons and for the places that assign the type. Those assignments probably pass 0, 1 or 2 directly and should use the same names, so reading and writing agree.

The first handler's comment about card_type 1 becomes redundant once the filter names the kind. I'll leave it for now rather than touch unrelated lines.

For testing, the important thing is that nothing moves. A test should pin the three constants to 0, 1 and 2. It should then drive a few representative inputs against a context seeded with one entity of each type at the same position. Examples are a click on a desk tile in the start-hand stage, a click on a prompt in the touch stage, and a click on a banker-selection tile. The test checks that the same entity is selected or the same state is reached as before. In particular, prompts must still take priority over hand tiles in `Do_Touch_Msg`, and type-1 entities must never match the tile filters.